Several admin list pages hard-code their default page size as 10, each in its own place. That makes the setting hard to change consistently across the manager UI. The default page size should come from one shared setting. While touching these pages, vague local names like nDmInfo should become descriptive ones.

Right now this admin-user page sets nInitRowNumPerPage to the literal 10. The dictionary list and another admin-user list do the same thing. If we ever want a different default, every page has to be found and edited by hand, and they will drift. CommonClass.StaticVariable already holds shared settings, so I'm pointing the field at StaticVariable.DefaultRowNumPerPageSmall. I probably need to add that member if it isn't there yet, and keep its value at 10 so nothing visible changes. I'll use the fully qualified CommonClass.StaticVariable name here because I'm not sure this file has the using directive. Other pages that still hard-code 10 need a look too.

In RoleDelete I'm renaming nDmInfo to nDmAdminUser. The object is built from txtUserID and txtUserName and then passed to BusRoleRule.RoleDelete, and that flow stays the same. A quick check should confirm the list still shows 10 rows by default and that role deletion still writes back RoleDelete's return value.